On the Android detail landing page for plain delivery notes, the dependent-notes tab is hidden when collective signing is off. It checks an outdated note-type value. The DeliveryNoteType values used across the landing pages are being renamed, and this check needs to follow. It should apply to the Mortar note type, so that the tab hides for the right notes.

Right now the tab-hiding condition fires when AllowCollectiveSignatures is false and the selected note's DeliveryNoteType equals DeliveryNote. When both hold, it finds the tab whose content is LazyView<DetailDependingNotesPage> and, if that tab exists, drops it. The enum members across the landing pages and the view model are moving to a new naming. DeliveryNote becomes Mortar, matching the view model's UpdateDependentNotes check, which also moves to Mortar. I only need to swap the compared member. The collective-signature guard and the null check on the found tab stay as they are.

The comment above the check still speaks of plain delivery notes. I should probably look at whether it still fits. A test should show three things. With collective signing off and a Mortar note, the dependent-notes tab is gone. With signing on, it stays. With other note types, it also stays. Any other code that still compares against the old member names needs a look too.